The merchandise distribution control no longer builds. It still refers to the cash and merchandise prize types by names that the prize type enumeration does not declare, so the project fails to compile. Sibling forms have the same fault with prize types and with the gross/net scoring options. The control should use the prize type names the enumeration actually declares. Nothing the user sees should change: cash distributions keep currency formatting and two decimals, points keep their configurable decimals, and merchandise keeps its text column with the completed and low-round settings disabled.

The control branches on the prize type at almost every step. When merchandise is selected, it shows the text column (column 2) and hides the numeric one (column 1). It also disables the completed and low-round labels and boxes, shows "0" in them, and saves into the string-value grid column. For cash, it formats column 1 as currency, sets the "($)" labels, and returns 2 from GetDecimalPlaces. For points, it reads txtDecimal. The problem is that these branches test against the members AllMerchandise and Money, which TPPPrizeTypes probably no longer declares under those names. Nothing in the control's logic is wrong; it simply does not compile.

The fix is to rename every comparison and every Case arm: Money becomes Dollars and AllMerchandise becomes Merchandise. That covers the completed and round display, the grid initialisation, column visibility, the Format and labels, GetDecimalPlaces, the reformat helper, the choice between StringValue and DecimalValue columns in both save paths, the loop that adds values or strings to the CPrizeDistribution, and the two Validating handlers. Points is left as it is. Every branch keeps its shape. Only the member names change.

I could instead add the old names back to the enumeration as aliases. I'd rather not. Two names for the same value make it unclear which one EnumeratedTypeGetDescription resolves, and the grid header uses that description. It would also let the stale names spread again. I'll check that the numeric values behind Dollars and Merchandise match what existing saved distributions hold. If they don't, the rename would quietly change how stored records are read. That check matters more than the renaming itself.

A few edge cases need care. The Validating handlers only parse txtCut and txtRound for Dollars and Points, so merchandise still skips numeric validation. The Select in the save loop has no Case Else, so any type outside the three would add nothing. That is the current behaviour, and I'm not changing it. GetDecimalPlaces must still return 2 for Dollars, because the display relies on it. Empty cells in the numeric column are still filled with 0 only when the type is not merchandise.

The same rename is needed elsewhere. In frmDistributionMultiple, the filter that leaves prize-fund distributions out of cboDist (they appear only in cboOverall) compares against PrizeFund, which should become Dollars. Its score-type combo and gross/net helpers use GroupScoringGrossNetInfo.Gross and Net, which should become GrossOnly and NetOnly. In frmCutCreate, both the default and the comparison with NetScores should become NetOnly, so net cuts still map to TPPGroupingTypes.Net and everything else to Gross. After that, a project-wide search for the old member names should come back empty.

Tests should cover the following:
- Dollars shows column 1 with "C" format and "Completed ($):", with two decimals.
- Merchandise hides column 1, shows column 2, disables cut and round, and saves through the StringValue column.
- Points honours txtDecimal.
- A saved cash distribution reloads with the same type.
- cboDist still leaves out Dollars distributions while cboOverall lists them.
- A net cut in frmCutCreate still produces a Net grouping.